When a user enters a value for a context variable and the expression throws a run-time error instead of a compilation error, the error escapes the handler unreported. Any failure while entering the value should be shown to the user in the wrong-input message box, the same way compilation errors are now.

Right now the handler calls `EnterValue(editor, parameter)` and catches only `CompilationException`. For that case it starts `MessageBoxes.ShowErrorAsync` with the exception message and the `Messages.MessageBox_WrongInput_Caption` caption, and does not await it. Any other exception, such as an error the expression throws while it is evaluated, goes past the catch. In a UI event handler that probably means an unhandled exception instead of feedback to the user. The comment even says this is the current behaviour.

I'll widen the catch to `Exception`, so compilation and run-time failures both go to the same message box. I could add a second catch clause for the run-time exception type, but I don't know every type an expression can throw, and both cases are handled the same way. The `CodeContractor.Exceptions` using then has no use and goes, and I'll update the comment. Since `Exception` is referenced unqualified, I still need to check that `System` is in scope. A test should check that an expression that throws at run time leads to the error dialog and does not crash the app.